Several fields hold Unity layer bit masks but carry names that say "layer" or "layer index". The elephant's ground field and the HUD popup's saved camera mask are examples. Readers have to rely on comments to avoid treating them as plain layer numbers. Rename them so the name itself says what the value is, and change no behaviour.

In the elephant setup, `_groundLayerIndex` is assigned `1 << LayerMask.NameToLayer("PlayerGround")`. That is a bit mask, and it is passed as the layer-mask argument of `Physics.Raycast` when the elephant is settled onto the ground. A comment even says it "holds a layer mask, not a layer index, despite its name." The HUD popup base has the same problem. `_hudPopupLayer` and its protected accessor `pm_hudPopupLayer` hold `1 << NameToLayer("HUDPopup")`. `_cachLayer` stores the camera's previous `eventReceiverMask`. None of these is a layer index. Anyone who passes one where an index is expected, or wraps it in another shift, gets a silent bug.

I'm renaming them to `_groundLayerMask`, `_hudPopupLayerMask`/`pm_hudPopupLayerMask` and `_cachEventReceiverMask`. I'm not switching to the `LayerMask` type, because the raycast already takes an int and `eventReceiverMask` converts to and from int implicitly, so a rename keeps the behaviour identical. Once the names say it, the comment explaining "mask, not index" is redundant. I'll still keep the notes about how the value is used. `pm_hudPopupLayer` is protected, so probably some popup subclasses read it, and I need to search for them and update them too. No test result should change: the raycast still hits only "PlayerGround", and Show/Hide still swap and restore the camera mask the same way.